The dimensioning UI tests cheat to get the form working. They stuff dummy items into empty combo boxes, point the program path at the test output folder by hand, and write the language tag straight into the toolbar. The tests should drive the form the way a user does, so that they exercise real behaviour.

Right now Pick fills any empty ComboBox with twenty-one placeholder strings ("item0" and onwards) before it sets SelectedIndex. That hides whether the form has actually loaded its tube, pattern, fin and spacing lists. DimPage also overrides obbeVik.main.Path with the test runner's base directory so the pictures are found, and it sets tsddbLanguage.Tag to "UK" directly. That skips the menu's click handler and whatever that handler sets up.

I want Pick to set only SelectedIndex. If a list is empty, the test should then fail at that point rather than pass on fake data. For language, I will call tsmLanguageUK.PerformClick() so that the real handler runs. Removing the Path override means the form has to locate its picture files on its own even under shadow copying. That still needs checking: the pictures must be copied beside the test output, or the path logic needs fixing in the other files. The tests should confirm that the real combo contents exist and that indices like tube 9.52 select real entries.